The Items page in SalesOrders does not work as a page. When the user opens it from an order, nothing is loaded: no customer, order, parameters, sort options, category list or item list, and the clock does not tick. The page should take the "cusCode^ThrAutonumber^flag" parameter. Flag "1" shows the customer's own items and flag "0" shows all items. A long leftward swipe should go back. Typing in the item search should filter the list once the user pauses. The category search boxes, both in the panel and in the popup, should match on the category description.

Right now the page has event handlers such as ItemSearch_QuerySubmitted and the two category search handlers. Nothing sets up the state they use. There is no constructor wiring, no OnNavigatedTo or OnNavigatedFrom, and no fields for the view models, lists, customer, order, parameters or the selected item. The category searches filter categitemsList and categitemspopupList on CitName. The category model probably carries its readable text in CitDescription, so filtering on CitName does not match what the user sees. I am switching both filters to CitDescription and keeping the same case-insensitive, upper-cased Contains test. Both keep filtering the full list, so deleting characters brings categories back.

For the lifecycle I am following the pattern the OrderItems page uses. Each view model (ItemsVM, CategItemsVM, OrderItemsVM, CustomersVM, OrdersVM, ParametersVM, SortingModel) comes from its own ObjectPool in OnNavigatedTo and goes back to that pool in OnNavigatedFrom. I could just new them up, but the pools are already the project's convention. OnNavigatedTo splits the parameter on '^'. It loads the customer by param[0] and the order by the converted param[1], then loads the parameters, the order's temporary lines via GetOrderItemsByOrd, and the "items" sort options. If param[2] is "1" it lists GetItemsByCus for the customer, matching what Propose_Click does; any other flag falls back to App.itemsListAll. The starting list is remembered as itemsListOrg. Then it binds ItemsListView and calls RefreshCategItemsView.

The clock uses the shared App.timer. It is easy to stack handlers there, so OnNavigatedTo adds timer_Tick and OnNavigatedFrom both stops the timer and removes timer_Tick. OnNavigatedFrom also stops the search timer, so a pending filter cannot fire after the user leaves.

For search-as-you-type I want a debounce, not a filter on every keystroke. A DispatcherTimer ticks every 100 ms, and every keystroke resets TimerTick to 0. After 5 ticks without typing it stops and filters itemsList with the existing predicate fo, then rebinds the list. I still need to confirm that fo reads Query_Text. Filtering narrows the current itemsList, so when the query gets shorter than the previous length I reset itemsList to itemsListOrg before the next filter runs. An empty query does not start the timer; it only resets the list if it got shorter. I track prevLen for that comparison.

The swipe compares the start and end X of a manipulation and goes back when the leftward distance is at least 500. It calls GoBack_Click with a null event-args argument, so I need to check that GoBack_Click does not touch its args. I am also adding a small recursive FindChild helper that walks the visual tree for a FrameworkElement of a given type and name, for controls inside templates. Finally I need Windows.Foundation for Point and Windows.UI.Xaml.Navigation for the navigation args.

The page itself is hard to test directly, so tests belong at the view-model level. One test should check that GetItemsByCus returns only that customer's items while the full list includes the others. Another should check that a category filtered by description text, in mixed case, is found. I would also like a test showing that a shortened query restores the original list before filtering again.